Several Unity scripts stash a value in a local temporary that is read only once, on the very next line. One example is the card-scale computation in BroadManager; another is the rotation assignment in GyroMover. This adds noise without adding meaning. Tidy these spots so the code reads more directly, and leave behaviour exactly as it is.

In BroadManager's card layout loop, `mapSize` is copied from `MapManager.size` and used once, in the scale expression `1 - mapSize * 0.05f`. In GyroMover, `result` holds `Quaternion.Euler(x, y, 0)` only so the next line can assign it to `transform.rotation`. Neither temporary carries a useful name or is reused. Inlining them gives the same expression and the same evaluation order. The sibling scripts Panel_TopSlider and TestSimpleStateMachine have the same pattern with `pos_L`, `pos_R` and `pos`, so I'm folding those into this cleanup too.

I'm not rewriting anything beyond the temporaries, so the explanatory comments stay where they are. `MapManager.size` is read once per iteration either way, so nothing changes if it is a property. There is no new logic to test. Existing behaviour should stay the same: card scale follows map size, and gyro rotation still applies only when a tilt axis is non-zero.